Across the HL7 segment classes, repeating fields are split and joined using a bare numeric index into the encoding-character array to pick the repetition character. Nothing at those sites says which delimiter is meant, and the nearby comments repeat the same raw index. Readers have to remember the layout of the encoding characters to check that the right delimiter is used, and a slip is easy to miss in review. Every segment should name the repetition character where it uses it. Parsing and serialising output must stay exactly as they are now.

Every segment that has a repeating field follows the same pattern. The parse loop runs `Split(encodingChars[1])` on the raw field string and builds one data-type object per repeat, such as XON, XCN, XAD, XTN, FT, ID, CWE, ST or HD. The ToString side walks the list and appends `encodingChars[1]` before each item once the builder is non-empty. In this segment that covers senderOrganizationName, senderIndividualName, senderAddress, senderTelephone, senderEventDescription, eventReportTimingType and eventReportedTo. Single-valued fields such as senderEventIdentifier or eventReportSource pass the whole string straight to their constructors.

Nothing is broken in behaviour. The issue is that the literal 1 carries meaning it never states. The comments even say "joined with encodingChars[1] ('~' by default)" to make up for it. Anyone checking whether a repeat is split on the right character has to keep the encoding-character order in their head. The same literal is copied into many segment files, so a wrong index in one of them would pass review unnoticed.

I will use a named constant, REPETITION_SEPERATOR, everywhere the repetition character is taken from encodingChars, on both the split and the append side. I will also update the comments so they name it instead of the index. It has to be reachable from every segment class without qualification. A shared base class or similar common spot is probably the natural home, and I need to check where such constants already live so the name matches any siblings. I am keeping the name's unusual spelling as it is. Changing it would be a separate rename, and what matters now is that every site uses the same name. Another route would be a helper method that splits or joins repeats. That would also remove the duplicated loops, but it changes the structure of each segment's parse and ToString logic. That is a bigger change than this one. A named index is enough to make the intent readable while the code stays the same shape.

The constant must equal 1 exactly, or every repeating field in the library silently changes its delimiter. I must not touch sites that use other indices for component or subcomponent separators. Only the repetition uses get the new name. The length-check idiom that keeps a separator from going before the first repeat stays as it is. So does the behaviour for empty lists: nothing is appended and the field position is still emitted.

The same substitution has to be made in the other segment classes with repeating fields. That includes the ones holding operatorId, allergyReactionCode, masterFileApplicationIdentifier, studyQualityControlCodes, accommodationType and chargeCode, plus any others found by searching for `encodingChars[1]`. I should grep for every remaining occurrence and check each one really means repetition before replacing it, so no stray literal is left behind.

Tests should pin down that behaviour does not change. Parsing a segment whose repeating field holds "a~b" should give two entries, and serialising it again should give "a~b" with no leading or trailing separator. A single repeat should produce no separator at all. A message that declares a non-default repetition character should split and join on that character, which shows the lookup still reads the message's own encoding characters rather than a hardcoded '~'.